When the update check in RibbonForm_ValidationUpdatesSeries runs for later series, only the first row of each reply ends up in the accumulated table, and any further rows are silently dropped. A reply can hold several rows, for example one per language. All of them should be kept so the check works on the complete data for every series.

In runCheckUpdate, the else branch covers series after the first. For those it turns the DataView into a table with dv.ToTable(), takes only Rows[0], and passes its ItemArray to ds.Tables[0].LoadDataRow with acceptChanges set to true. The comment already admits that further rows are dropped. So when a reply carries several rows, such as one per language, everything after the first is lost. The row count in the following msg call and the later processing of the accumulated table then work on incomplete data.

The simplest fix is to loop over every row of dv.ToTable() and call LoadDataRow for each one, still with acceptChanges true so the rows stay Unchanged as before. I keep LoadDataRow rather than switching to ImportRow or Merge, so the existing key-matching and state behaviour is unchanged. A side effect is that an empty reply no longer fails on Rows[0]. It simply adds nothing. If the table has a primary key, rows sharing a key will probably overwrite one another, which is worth checking. A test should feed a later series a multi-row reply and confirm that every row lands in ds.Tables[0] in the Unchanged state.